The Microsoft cloud connector has its OneDrive API root and its Microsoft login endpoints fixed in the code. Deployments that need other endpoints, such as a test environment or a different region, cannot use the connector without a rebuild. Both base addresses should be configurable through the application settings, and the current defaults should apply when nothing is configured.

Today m_sRootUrl is a literal, and SetUrls builds the resource URLs from it. The three auth entries in m_aUrls (authorize, tokens, signout) each carry the full login host as a separate literal. So changing the login host means editing three strings, and neither host can be changed at runtime. I want one field per base address. Each field reads Galvira.AppBase.App.Singleton.Settings.GetValue with a per-key name, CloudMicrosoft_RootUrl and CloudMicrosoft_LoginUrl. It falls back to the current value with ?? when the setting is null. SetUrls then appends the fixed paths to m_sLoginUrl the same way it already does with m_sRootUrl.

Reading settings in field initializers means the App singleton and its Settings must exist before this class is built. That still needs a look, because a null Singleton would throw during construction. The ?? only covers a missing key. An empty string would pass through and give broken URLs, and a trailing slash in a configured value would produce a double slash. Tests should check that the defaults stay the same with no settings, and that a configured login or root URL reaches every derived entry.